Across the WPF windows, every enum-backed combobox is filled by its own inline LINQ chain over the enum's values, each building an ItemCombobox of description and integer value. The copies differ slightly from window to window and are tedious to keep consistent. One shared way to turn an enum into combobox items is wanted, so every window fills these lists the same way.

In this Saida window, cbSituacaoNota and cbSituacao are filled by enumerating Movimento_NFe.SITUACAO_BUSCA_VENDA and Movimento.SITUACAO_MOVIMENTO through Enum.GetValues, OfType, Distinct and ToList. Each value is then projected into an ItemCombobox whose Text is toStringDescription and whose Value is toInt as a string. The same projection is repeated in many other windows, sometimes with toInt and sometimes with a cast to int. I want a single generic helper, Util.Enum<T>.toItemCombobox, that yields those items, so each call site becomes a one-liner. Filters such as excluding TODOS and orderings then sit on top of it at the call site, working against the string Value because the helper hands back ItemCombobox rather than the enum.

The helper has to keep Distinct. Without it, enums with aliased values would give duplicate entries. It also has to produce Value strings identical to the old ones, because selectIndexFromIntValue and fillForm match on Value. This window's comment says the items are added after clearForm has already set these combos' index, so nothing about that timing changes here. A test should check that the helper yields one item per distinct enum value, carrying the same Text and Value the inline code produced.